The static getters CATMathIf, CATMathJf and CATMathKf on Globals return CATMathDirection wrappers. Judging by the trailing "f", the underlying natives are the float-precision unit directions, so the binding puts a double-precision wrapper around memory that probably holds floats. Reading components through it can give wrong values, and the type misleads anyone choosing between these and the double constants. These three properties should expose CATMathDirectionf, the float direction type callers already know. They should still borrow the native constant without owning it and still return null for a zero pointer.

Each of the three properties does the same thing today. It fetches an IntPtr from MathematicsPInvoke (CATMathIf_get, CATMathJf_get, CATMathKf_get) and returns null when the pointer is zero. Otherwise it builds a new CATMathDirection with ownership false. After that it rethrows any pending SWIG exception. The summary comment above them also says "CATMathDirection". The "f" suffix on the names points to float constants, so the wrapper class is probably the wrong one. Any component read goes through the double-precision proxy's native accessors against a float object. That would give garbage values, not a clean failure.

The fix is to declare the property type as CATMathDirectionf, build CATMathDirectionf from the same cPtr, and pass the same false ownership flag. Ownership must stay false. These are native-owned constants, and a wrapper that owned them would try to delete static storage when it is finalized. I will keep the null check and the pending-exception check exactly as they are. I won't add a conversion that copies the float constant into a double CATMathDirection. It would hide the precision difference and allocate a managed-owned copy, whereas the other getters in this class hand out borrowed native objects. The doc comment changes to name CATMathDirectionf so that it matches the code.

The P/Invoke declarations for the three _get entry points already return IntPtr, so they probably need no change. I still need to confirm that CATMathDirectionf has the internal (IntPtr, bool) constructor the SWIG proxies use. This is a source-breaking change for any managed caller that assigns these properties to a CATMathDirection variable or passes them where a double direction is expected, so I will search the solution for uses. Those callers will need either the double constants or an explicit conversion. This goes together with the nearby binding fixes that turn output parameters into ref. The common aim is that managed signatures match what native code really does.

A test should check that each property's static type is CATMathDirectionf. It should read the components of CATMathIf, CATMathJf and CATMathKf and expect unit vectors along X, Y and Z. It should also confirm that dropping the wrappers and forcing finalization leaves the native constants intact and still readable.